The document-line tests in the mobile app suite are unreliable. After each scan or article pick, they wait by repeatedly reading the saved document until the expected lines show up. That polling races the app's own writes to that storage, and it can finish before the document page has reloaded its list. The next step then runs against a stale page. The tests should wait for what the user actually sees on the document page after an add. Stored data should still be checked where persistence matters. The aim is a suite that passes steadily.

Today the waits after adding a line poll storage. Quantities reads Stored(app, id), orders the items by Id and returns their quantities. The scan tests, the camera and article-list test, the demo line-limit loop and the send test all call it inside app.WaitFor after each add. Stored is a read of the persisted document, so every poll touches the same data the app is writing at that moment. Also, once storage shows the new line, nothing ensures the page model has reloaded its Items. The next Scan or Execute may then act on a page that is still behind. Some tests already wait on page.Items.Count, for example "the page lines". The other changes nearby move the same way: a Line(page, ...) lookup replaces Stored reads, and sleeps are added where a settings page rereads its file. So the pattern is to stop polling persisted files while the app is busy with them.

I plan to add a small helper, Shown, that returns the quantities in page.Items. It sorts them by value because the page's display order is not something these tests care about. Count-only waits become page.Items.Count. This makes each wait end at the moment the page has caught up. That moment is also the earliest point at which the next step can safely start, and it comes after the save the reload follows. I considered keeping the storage polls and adding a sleep or retry around them. That leaves the race in place and still doesn't guarantee the page has refreshed, so waiting on the page is the better signal.

Persistence still matters in the label-quantity case, so I keep one direct check. After the page shows 4 and 5, I assert that Quantities(app, id) equals 5 then 4. Reading storage once, after the page settles, avoids the repeated contention and still pins the Id order: the summed Klej line keeps its place ahead of the Sruba line. Likewise, the FARBA-B assertion in the picker test still reads Stored after the page shows two lines.

The edge cases need care. In the "summed line" wait, Shown must equal exactly {5}. That proves the second Klej scan raised the existing line rather than adding a second one, which a count alone would miss. Shown sorts ascending, so the label case expects {4, 5} on the page while storage expects {5, 4}. In the demo loop the baseline count must come from page.Items.Count too, or the two sources could be out of step. If Items is null before the first load, Shown throws inside WaitFor. I probably need to check that WaitFor treats that as "not yet" and keeps polling.

The tests should pin three things: the page reflects each add before the next action, the duplicate scan sums into one line, and the stored document ends with the right lines in Id order. The second test file's helper switches to page.Items.Count in the same way, and its description and delivery waits move to Line(page, ...).